The UI test harness can't support the new test suites for the sales and salesperson reports, the main window and the job reports. A report window that is shown a second time in the same job is not answered again, so the job hangs. An error raised inside a dialog answer or an event handler opens an error dialog that nobody closes. The date range and print options keep whatever an earlier job left, so a report may not reach Excel. A print dialog is mistaken for a save dialog. Tests also need to start the program themselves and to answer the generic dialog form.

The harness runs each job on its UI thread with a 50 ms timer that calls AnswerDialogs. That routine looks at open forms and picks an answer for each. A message box has its text recorded and is dismissed. Any DialogForm goes to AnswerFileDialog. A modal form named in Answers gets the test's action. Each form is put in Handled, and its answer is queued with BeginInvoke. Nothing ever takes a form out of Handled. The program reuses default form instances, and the new report tests can show the same filter or options window twice in one job. The second time it is still in Handled and is skipped, so the job waits on a dialog no one clicks. I will queue a small wrapper that runs the answer and then removes the form from Handled, so a window that is shown again gets answered again.

That wrapper has a weak spot. If an answer throws, the removal never runs, and the form stays in Handled for every later job. So RunJob and RunDialogJob will clear Handled next to Messages and Unanswered when each job starts. I prefer that to a Try/Finally in the wrapper, because a reset at each job also covers any other stale entry. The thrown exception itself matters more, though. With nothing attached, WinForms shows its own exception dialog on the UI thread, and the test stalls. I will attach a handler to Application.ThreadException in UiLoop that adds "error: " and the exception text to Unanswered. The callers probably already treat a non-empty Unanswered as a failure, so the job fails with the stack trace instead of a hidden dialog. That needs a check.

The default answers rely on state earlier jobs leave behind. DateRangeMth only picks the 2026 financial year. If a previous test ended the range at an earlier month, as the job report tests can, the next report covers a shorter period. The default will also set FromMth to index 0 and ToMth to index 11, which is the whole April to March year. PrintOptions is currently just exited. If anything left a printer or screen choice selected, no workbook appears. The default will tick OptExcel before Exit_Renamed, matching what the sales tests do in their own answers.

AnswerFileDialog assumes every DialogForm is a save dialog with a "File name:" label, and calls First on it, which throws when a print dialog shows up. I will check for that label first. If it is missing, I close the form, which cancels the print, and return. Separately, DialogForm is only routed to AnswerFileDialog when the test has not supplied its own answer under that name. That lets a main window test drive a file or print dialog itself.

StartProgram becomes Public. It shows Main_Form and does the MYOB connection setup for the sample user. Tests of the main window's start, or of a reconnect after a wrong password, probably need to call it again rather than rely on EnsureStarted running it once.

Tests should cover a few things. A filter form that is shown twice in one job is answered both times. A report run right after a shorter month range still covers April to March and comes out in Excel. An exception thrown from an answer shows up in Unanswered as an "error:" entry, and the next job still answers that form. A print dialog is cancelled instead of crashing AnswerFileDialog.